The `Set_Appserver` method and the fields behind it use the meaningless names `valueA` and `valueB`. Callers cannot tell from the signature which argument is the server and which is the port. The parameters and stored values should carry descriptive names in both the interface and the implementation, with behaviour unchanged.

Today `Set_Appserver(valueA, valueB)` stores its two strings in `g_valueA` and `g_valueB`. It then builds the channel with `new ServiceWrapper<ServiceReference.IKSlJurexWCF>(valueA, valueB).Channel`. `InicializaServer` passes those same fields back in before calling `ProgramLogin`. Nothing in the names says that the first string is the application server and the second the port. The interface doc comment only mentions assigning the application server and creating the communication channel. Anyone calling it through the interface has to guess the order, so I rename the pair to `servidor` and `puerto` to match the Spanish naming already used in the project.

This is a rename only. The order of arguments passed to `ServiceWrapper` stays the same, so the wire behaviour cannot change. I rename the fields to `g_servidor` and `g_puerto` and update the read in `InicializaServer`. The interface declaration gets the new parameter names too, so that it agrees with the implementation. Positional callers are unaffected. Any caller using named arguments such as `valueA:` would break, so that probably needs a search. A test only needs to confirm that the channel still gets built and login still works.